The screen test helpers cannot carry the new dialog tests (staff search with password, store code and store combo, calendar, function keys). Once a modal dialog has closed, keys sent through xdotool reach nothing. No helper clicks with the mouse, which the store combo needs. Filling in the file dialog fails. When a test hangs behind a modal dialog, the watchdog does not bring the screen down. The shipped settings and definition the tests start from can also differ from the files under source control. The dialog tests need all of this to run unattended and repeatably.

The Screen module keeps pristine copies of the settings file and the import definition in ShippedSettings and ShippedDefinition. Today it reads them from SettingsFile and DefinitionFile under the application's INI folder. That folder is where tests run and where Prepare probably writes company 9's settings and definition, so the "shipped" copy may already carry a previous run's edits. I will read both files from the source tree's INI folder instead, reached from AppDir as four levels up and then src/INI. That path depends on the build output layout, so a change to that layout would break it quickly and visibly, which is acceptable.

The watchdog fires once after 30 s, stops itself, records a TimeoutException listing the open forms, and calls CloseAll. CloseAll walks every open form from the top down and calls Close on each. With a modal dialog open, that does not unwind cleanly: the dialog's own message loop holds the stack, and closing forms beneath it does not end that loop, so the run can stay stuck. My fix is to peel one layer at a time. CloseAll takes the topmost open form. If it is modal, setting DialogResult to Cancel ends its ShowDialog loop. Otherwise it calls Close. If no form is left, it calls Application.ExitThread. For repeated peeling, the watchdog does not stop on the first tick. It drops its Interval to 3000 and keeps ticking, so a stack of nested dialogs comes down over several ticks. The failure is still recorded only once because of the Is Nothing check.

The file dialog helper fetches the private fields fileNameComboBox and openSaveButton by calling GetType() on the dialog object. That returns the derived type, such as OpenFileDialog, and reflection does not return a base class's private fields when searching from a subclass. I will look the fields up on GetType(FileDialog), which is where they are declared, while keeping FileDialogOf(f) as the instance.

Keys is the main problem for the new tests. After a dialog such as the staff search or the password prompt closes, Mono leaves nothing focused in the main form, even after Activate. A real user would click back into the form. I will mimic that: if the top form does not ContainsFocus, I focus its ActiveControl, or the form itself when there is none. I will also add xdotool's windowfocus on the form's handle after the mousemove, since there is no window manager to hand focus over. The store combo test has to open the dropdown and pick an item with the pointer, so I will add a Click helper. It maps a point in a control to screen coordinates and clicks a given number of times with a short delay between clicks. The same helper covers the double-click that opens the calendar. Keys and Click both launch xdotool and then pump events for a short while, so that shared step moves into one private Xdotool routine.

Edge cases include a control that is disabled or hidden at the moment Focus is called, in which case the fallback to the form itself matters. Click offsets computed from ItemHeight depend on how Mono lays out the dropdown. The source INI path must exist wherever the tests run.

The screen form also has to enable Fkey(3) so the function-key tests can reach it. The tests should pin down that a staff code not on file opens the master search (master 14) and that a wrong password gives the exact refusal message. They should check that store code, Home and the combo each fill code and name, and that a calendar choice is written to the date. A hanging dialog must end the run with the timeout failure instead of blocking it.